The test helper that drives the game has three gaps. Every launch creates a new temporary player-prefs file and never deletes it, so a full test run leaves a file behind for each launch. Tests can only place the token of the player whose turn it is, even when a scenario needs another token on a particular square. And the step where player 1 lands on income tax and ends the turn exists only as part of making the computer roll a given number. I want all three fixed so the new board and rule tests can set up their scenarios cleanly.

Right now `Launch` builds a fresh path under the temp directory from a new Guid and sets it as PLAYERPREFS_FILE each time. Nothing keeps that path, so nothing can delete the file later. Many tests call `Launch` more than once, for example once per money value or once per scenario, so the files pile up. I'll store the path in a static field. At the start of each launch I delete the previous file if there is one, then create and set the new path. `File.Delete` doesn't throw when the file is missing, which matters if prefs were never written. The last file of the process still remains. That's acceptable: it is a single file, not one per launch.

`Place` calls `Token()` twice and only ever moves the current player's token. Some scenarios need a particular token on a square, probably the other player's. I'll add an optional `playerMoving` parameter that falls back to `Token()` when it is null. Existing callers that pass only a square keep the same behaviour, and the fallback also means `Token()` is evaluated only once.

`ComputerRolls` currently places the token on square 4, rolls 1, waits, seeds the computer's next roll, clicks endTurn and then waits for the move. The "land on tax and end turn" part is useful by itself, for example to hand the turn over with an arbitrary condition on the draws. So I'll split it into its own helper that takes an optional predicate. I'll pass that predicate to `Roll(1, then)` instead of calling `Seed` separately. That relies on `Roll` seeding the draws after its own roll with it, which I should confirm. `ComputerRolls` then becomes that helper, called with the pips condition, followed by `Moved()`. The tests that matter are the ones using `ComputerRolls`, such as rent and trade. They should behave exactly as before, with the computer landing on the intended square.